The summary of which switches are on lists every active array element as its own entry, such as "lamps[0], lamps[1], lamps[2]". For large arrays this gets long and hard to read. I want each field to appear once, with its active indices given in a compact form.

Right now the loop walks each field's objects and adds one name per element that is non-null, activeInHierarchy and passes Engine.IsSwitch. For an array that means a separate "name[i]" entry for every active index. A single GameObject field just adds its plain name. I want to gather the matching indices first and then emit at most one entry per field. If the indices run without gaps and there is more than one, I write them as "first-last". Otherwise I join them with commas, so a lone index still reads "[3]" and a gappy set reads "[1,4]". A field with no matches adds nothing, and a single GameObject keeps its bare name.

The gap check holds as last minus first equals count minus one only because the indices come out ascending and distinct from Range. I use LINQ here, so the file probably needs System.Linq in scope, and that should be checked. A test should cover a full run, a gappy set, a single index, no matches and the plain GameObject case.